Several dialogs and the ticker control do not compile under the older Visual Basic language level this project has to build with. They use object initializers (`New X With {...}`) and the inline `If(...)` operator, which that compiler rejects. Rewrite these spots so the project builds again. The forms, the about box and the ticker must look and behave exactly as they do now.

The about form builds its PictureBox, Label and OK Button with `New ... With {...}`. The other dialogs do the same for buttons and labels, and ucfTicker initializes its Timer field with `With {.Interval = 40}`. ucfTicker also uses `If(value.A = 255, value, Color.Black)` and `If(_fontFamily, "Arial")`. Both constructs probably come from a newer language version than the one we target, so every occurrence has to go. The rest of the file shows the older style is fine: `_` line continuations and `:` statement separators. I will declare each control, then assign its properties in plain statements, joined with `:` where that keeps the layout compact. The about label's multi-line Text keeps its continuations and stays one assignment.

The semantics must match exactly. The Timer's Interval moves into `Sub New` before `_timer.Start()`, so it is still 40 when the timer starts. The font fallback must stay a Nothing check and not IsNullOrEmpty, because an empty family name currently reaches `New Font` unchanged. The BackColor setter becomes an If/Then/Else with the same condition. A test should confirm the project builds at the old language level, the about box shows the same text and layout with and without the OEM image, and the ticker still uses Arial when no family is set.